The tool cannot find CosmosStrings.lua unless Windows-style backslash separators are valid for the host OS, so loading string definitions breaks elsewhere, e.g. on Mono under Linux or macOS. The Cosmos strings file paths should resolve correctly whatever the platform's directory separator is.

Right now the two Cosmos string file locations are built by plain string concatenation: interfaceDirectory plus a literal with hardcoded backslashes, first the Cosmos subfolder and then Cosmos under AddOns. On platforms where the separator is a forward slash, these become single odd filenames instead of nested paths, and StringDefinition.LoadDefinition and AddDefinition look in the wrong place. Concatenation also goes wrong if interfaceDirectory already ends in a separator. Path.Combine with separate segments uses the platform separator and handles a trailing slash, so I'm switching to it. The multi-argument overload keeps each call readable.

The AddDefinitions calls that take interfaceDirectory and a file name stay as they are here. They probably build paths internally, and that code still needs a check for similar hardcoded separators. A useful test gives interfaceDirectory with and without a trailing separator and confirms both CosmosStrings.lua files load on a non-Windows runtime.